The method that waits for a response to a pending input request reads the shared `PendingRequests` collection without holding its lock, while other threads add, complete or remove entries. This can corrupt the lookup or read a stale result. Every access there needs synchronization.

Right now the waiting method indexes `PendingRequests[inputRequest]` twice with no lock. It does this once to get the `AutoResetEvent` in Item1 that it passes to `WaitHandle.WaitAny` together with the cancellation token's handle and the timeout. It does it again afterwards to return Item2. The comment says Item2 stays null on cancellation or timeout and is set when a response arrives. That write probably happens on another thread, and entries are probably added and removed elsewhere too. A plain dictionary is not safe for a read that runs at the same time as a write, so both reads need to lock the same object that the other code locks. I still need to check that those writers really lock `PendingRequests`.

I can't hold the lock across `WaitAny`, because the responder would need that lock to fill in Item2 and signal, so it would deadlock. Instead I copy the event into a local under a short lock, wait with no lock held, then take the lock again to read Item2. The `finally` block presumably removes the entry, so it should take the same lock. A test should run responses, timeouts and cancellations at the same time and check that each caller gets its own result or null, with no exceptions.